The GH1 script parameter code no longer builds against the newer scripting SDK. The SDK's parameter-kind enum has renamed its members, so the default-kind references fail to compile. The persistent-data emptiness check also needs to use the structure's own emptiness test. Both are needed to restore the build without changing how data is written.

GH_ScriptParam's constructor defaults its kind parameter to ScriptParamKind.None. The SDK this code now builds against probably no longer has that member; the sibling files use ScriptParamKind.Default in its place and PathString for the file-path case. I switch the default to Default to match them. I don't map None to some other member, because callers that omit the argument are asking for the plain, non-path kind, and that is what Default means.

In Write, the persisted-data guard calls persistentData.Any() on the GH_Structure. I replace it with !persistentData.IsEmpty, the structure's own property. I don't keep the LINQ extension, because it depends on how the structure enumerates, and IsEmpty states the intent directly. The comment still holds: an empty structure writes no embeddedData key, and Read treats that as having no data. A round-trip test should cover an empty structure, which writes no key, and a structure with one item, which is written and read back the same.